JobworkDL is declared as a separate full class in several files of the same namespace, each with its own fields and its own AddInParameters helper, so the types clash. It should become one class with a single helper whose list parsing behaves consistently.

Right now this file declares JobworkDL with its own objCmp, cn, oGlobal and LogMessage, plus a private AddInParameters. Other files declare the same class again, with the same fields (one also has ObjAmiDL) and their own copy of the helper. So the clash is in the declarations, not in any one method. The helper copies also disagree. This one accepts null, adds "@" to the prefix and trims only spaces. Another trims spaces and single quotes but splits null directly, so it would probably throw. A third treats null as empty, strips both quote kinds and uses the prefix as given, which is why its callers pass "@Flag".

I'll mark each declaration partial and delete its fields and helper, keeping one set of fields and one AddInParameters in a shared place. That is simpler than renaming the classes, which would break every caller. The shared helper should add "@" itself, so the "@Flag" callers change to "Flag". It should also accept null and strip quotes so no caller loses behaviour. Whether an empty list should produce "IN ()" still needs a look. A test should cover null input, an item like " '12' ", and two prefixes on one command staying distinct.